The player tests each start a solo game with a fresh temporary data folder, but nothing stops the game or removes that folder afterwards. Temp directories pile up with every run, and a test can leave engine state behind for the next one. Each test should clean up after itself.

Today Solo.Start resets the engine, creates a temp subdirectory named with "brasatro-player", points BRASATRO_DATA at it and starts the program. The path is handed straight to the environment variable and not kept anywhere, so nothing can delete it later. The game also keeps running after the test finishes. Settings get saved into that folder, probably on quit as well, so the folder has to stay in place until the game is down.

I'll keep the path in a static field on Solo and add an End that calls Engine.Reset and then deletes the folder recursively. Resetting first matters because the folder may still be in use while the game is live. Each test class in the "Engine" collection (Name, Motor, Hands) becomes IDisposable and calls Solo.End in Dispose, since xUnit builds one instance per test. One static field is enough because that collection runs its tests one at a time. NameTests calls Start inside each test rather than in a field, so End has to be reached only after a Start has run, or _data will be null. The start/quit test outside Solo needs the same setup and teardown inline, with its own data folder. A test should check that the folder is gone after disposal.